When two objects that are both tagged CollideAll touch, the collision-type check should be skipped, but it is not. The check looks at the wrong object's tag for our side, so CollideAll objects still get filtered as if they were ordinary colliders. They should collide with each other as intended.

The collision handler in CollisionBehavior decides whether to run the valid-collision-type check. It skips that check only when pTemplate.m_alsoCollideWithCollideAll is true and both parties carry Constants.TAG_COLLIDEALL. For "us" it tests core.CompareTag. The comment says the exemption depends on us and the other object both using the tag. The tag probably sits on the behavior's own gameObject, not on core. If core is untagged, the exemption never fires and the normal type filtering still applies. The fix is to test gameObject.CompareTag on our side, matching the comment.

I keep core for everything else, such as the ActorData lookup and the dead-target and building handling, since those are about the owning actor. Tests should pin three cases. Two CollideAll objects with the flag on skip the check. With the flag off, the check still runs. If only one side is tagged, the check still runs.